Query criteria across the codebase name the same comparison with many different CriterionOperator members. "Greater than" appears as GreaterThen, More and Above, membership as InList and IN, and there are also EGT, GreatEqual, MoreOrEqual and lowercase like. This inconsistency makes filters hard to read and review. Every call site should use one canonical operator name per comparison, and each filter must keep its current meaning.

In this server file, four criteria use the old operator names. Two restrict by membership with InList: one on the EHR code reached through RESOURCE, DIVISION and BRANCH against spList, the other on the EHR_RUS_MDR308 oid against ll. The female-speciality filter on SPECIALITY.siaCode against SPECIALITY.FemaileSpecs, which passes an extra true argument, also uses InList. The free-slot filter uses GreaterThen against zero, so only WORK_SCHEDULE_ITEM rows whose siaFreeTicketCount is strictly above 0 are returned. The operator set is being consolidated elsewhere to In, Greater, GreaterOrEqual, LessOrEqual and Like. The old spellings will probably stop compiling, so each use here has to move to its canonical name.

The mapping has to keep semantics exactly. InList becomes In, and GreaterThen becomes Greater, not GreaterOrEqual. Otherwise slots with zero free tickets would start to appear, which contradicts the comment above that criterion. The trailing true on the speciality criterion stays as it is. I am not touching the query structure or the ll.Count branching. Any test should confirm that a slot with zero free tickets is excluded and that the In filters still match the same rows. Other files need the same renaming, such as More, Above, EGT, GreatEqual, IN and like. I still need to check for any remaining stragglers.